The entry-dialog tests cover only part of what the ride and trainer forms can open. Nothing checks that the calorie calculators fill the Calories box. The same goes for the heart-rate zone dialog filling the zone percentages, or for routes being added, edited, picked into a ride and deleted. Route deletion seems not to reach the database under Mono, and edited mileage may lose its fraction. The print test is also fragile. It fixes exact page sizes, reads the home folder from an environment variable and orders files by job number in their names. I want these flows covered by tests that run reliably.

The tests in this class drive the real forms through DialogDriver, which answers modal dialogs by title. Today they stop at plain entry and printing. The calorie buttons on frmEnterRide and frmEnterTrainer lead through frmWhichCalories to frmCaloriesHR or frmCaloriesRide. The HR button opens frmHR. The route button opens frmBrowseRoutes, which in turn opens frmRoutes. None of that is exercised. I want one test per flow, with numbers I can check by hand. By the comment I mean to write, male, 40 years old, 176 lb at 150 bpm burns 15.17 calories a minute. That gives 910 for an hour's ride and 683 for a 45-minute trainer session. The ride-attributes case uses 15 miles in an hour at 170 lb plus 30 lb of bike, which comes to 673.

Each test should also check what the caller passes into the dialog. The HR calorie form should see "1 00 00 Male 150" and "00 45 00 Male 150". frmCaloriesRide should see "60.000 15 15.00". For the zones, 15 minutes over 90% and 30 minutes between 80% and 90% in an hour should give 25.0, 50.0 and 25.0 on the ride form. The trainer keeps its zone times with the session, so I add a session through frmBrowseTrainer, enter 10 and 20 minutes of a 40-minute session, and then edit it. The reopened frmHR should show "0 10 0 20 25.0% 50.0% 25.0%". The trainers table should hold 25, 50 and 25.

The routes test adds "Lake loop" at 12.5 miles, edits it to 14.5 and "Lake loop long", selects it into the ride, then deletes it. Writing it brings out two defects. frmRoutes.OldMiles is a Long, so a fractional mileage like 12.5 would be cut off when the original values are held for the edit. It needs to be a Double. frmBrowseRoutes.btnDelete removes the grid row and relies on the binding to mark the DataRow deleted. Mono's DataGridView only drops the row from view, so Update sends nothing. Deleting the row through DataBoundItem's DataRowView works the same on both runtimes. After the delete the grid should have no rows, tblRoutes should count 0, and the ride's route text should stay as it was after a cancel.

These tests chain several dialogs. If any answer throws, or a dialog appears that no step expects, the current driver simply waits and the test hangs. So DialogDriver needs to catch exceptions from an action. It should also notice a modal dialog that sits 15 seconds with nothing done, and record that as the first failure. After that it should cancel every open dialog so the test can unwind, and rethrow the failure in Dispose. I also need to count progress from when an action finishes, not only from when it starts. Otherwise a long action would count as idle time.

The print test is brittle too. It matches "841 x 59\d", which ties the test to one paper size. What matters is that the sheet is landscape, so I will parse both dimensions and assert that width is greater than height. PrintJobs reads HOME, which may not be set everywhere. The user-profile special folder is the better source. It also sorts by a "job_N" pattern in the file name, which depends on how the printer names its files. The printer handles one job at a time, so sorting by last-write time in UTC gives the same job order without relying on names.

Edge cases to watch: the zone percentages are shown with one decimal and a percent sign in frmHR but stored as whole numbers. Sql returns Long for COUNT and Double for Miles, so the expected values must carry those types. Each DialogDriver block should end by asserting Pending is 0 so that unused steps are caught.